When a leave or sickness form is opened from the work plan (Arbeitsplan) and sent, the app returns to Zeiterfassung. Opening the Arbeitsplan menu afterwards then shows the already-sent form again instead of the plan. After sending, the form should be gone, so the plan appears.

After saving, UrlaubPage awaits SpeichernAsync and then calls Shell.Current.GoToAsync("//Zeiterfassung"). That switches to another root but leaves the Arbeitsplan navigation stack as it was. The pushed UrlaubPage stays on top of that stack, so the next time the Arbeitsplan menu item is chosen it shows the stale form and not Zeitenanzeige. I want to call Navigation.PopToRootAsync(false) before the GoToAsync, with no animation, because the user never sees that stack at this point. This runs whatever SpeichernAsync returned, including a "Nein" answer, which matches the comment already there. When the form was not opened from the plan, PopToRootAsync should do nothing, since the form is probably already the root.

The existing storno test in UrlaubKrankTests gets an extension. After the cancellation is marked as sent, it waits until the current page is ItemsPage, opens the "Arbeitsplan" menu, and checks that Zeitenanzeige is shown and not the sent form.